The crawler target in the J05 test level is a box only one unit wide. Tests now aim by turning the mouse through real input, so the aim is no longer exact, and a shot meant for the crawler can miss. The target should be wide enough that the tests stay reliable.

The crawler body is placed at distance along z and turned 180°. Its BoxCollider is 1×3×1, centred 1.5 up, on layer 19. The shared aiming helper used to write the camera rotation straight onto the look point. It now turns the view with mouse counts, at 0.192° per count. It stops once yaw and pitch are both under .02°, or after 40 frames, and it may hold keys such as "MouseRight" while turning. That path runs through the real input pipeline, probably including whatever sway or offset the aim pose adds. So where the shot lands is now close to the centre, not exactly on it. A one-unit-wide body at range leaves little room for that error.

I could tighten the aim loop or go back to setting the camera rotation directly. That would defeat the point of driving aim through input. Instead I widen the box to 2 on x only. The height, depth, centre, layer and spawn order stay the same, so nothing about how the crawler stands or is hit from above changes. I still need to check that the wider box does not overlap other colliders in the level. A test should pin that a shot aimed at the crawler through the mouse-driven helper registers a hit at the configured distance.